Loading the saved daily task from its XML file leaves the file open if the content cannot be read, for example when it is malformed. The file handle should be released whether deserialization succeeds or fails, so later saves or loads of the same file are not blocked.

In LoadTask, the code deserializes a DailyTask from fileStream and then copies ActionTime, ActionMode, ApplicationModes, AppointmentDate and other fields, though not IsTimerSliderValueChanged, onto this. Only after that does it call fileStream.Close(). If serializer.Deserialize throws, the close is skipped and the handle stays open. A later attempt to save the settings to the same path could then fail. I am wrapping only the Deserialize call in try/finally and closing there. That releases the file as soon as the object is read, before the property copying. A using block would also work, but the stream is opened earlier in the method and already has an early return path, so a narrow try/finally changes less.

The exception still propagates to the caller. Handling it is a separate decision, and InitValuesFromXmlFile probably needs a look for that. A test should feed a malformed file, expect the exception, and then check that the file can be opened for writing again.